The SQL Client data provider's shared database cache and its bulk insert for Hdonggd both misbehave. GetDatabase and ClearDatabaseCache read and write an AppDomain-wide Hashtable with no synchronization. Concurrent requests can race while creating or clearing cached SqlDatabase instances. BulkInsert writes to an unqualified "hdonggd" table, but the table lives in the PMIS schema, so the copy can target the wrong table or fail. BulkInsert also never releases its SqlBulkCopy. The cache should be safe under concurrent use, bulk inserts should reach the PMIS table, and the bulk copy should be cleaned up every time.

Right now GetDatabase fetches the "netTiersDatabaseCache" Hashtable from AppDomain.CurrentDomain, creates and stores it if it is null, then looks up or adds a SqlDatabase for the connection string. None of this is synchronized, and the comment even says so. Two threads can both find the cache null and each store their own, or add to it while ClearDatabaseCache is clearing it. The cache is shared by every provider in the domain, so a lock on the provider instance would not help. I'll wrap the bodies of both GetDatabase and ClearDatabaseCache in lock (AppDomain.CurrentDomain). Every provider can reach that object, and it matches the scope of the data. A private static lock would cover only this class, while other provider classes probably use the same cache key; that is worth confirming. Locking AppDomain.CurrentDomain means the whole check-create-store sequence is atomic across all of them. I'll update the comment so it says a lock is taken.

In BulkInsert, bulkCopy is declared inside the outer try. That means the outer finally, which disposes the DataTable, cannot reach it, and the SqlBulkCopy is never closed. I'll move the declaration up next to dataTable and close it in the finally when it is not null. I'll also change that comment, which currently says the SqlBulkCopy is not disposed in this method. The null check matters when construction fails before bulkCopy is assigned. I need to confirm that closing it does not interfere with the transaction or connection handling in the inner try.

DestinationTableName becomes "PMIS.hdonggd" so the copy resolves to the correct schema no matter what the login's default schema is. Tests should cover three things. Parallel GetDatabase calls with the same connection string must return one shared instance. Clearing during concurrent access must not throw. A bulk insert must land rows in PMIS.hdonggd and leave the bulk copy closed, including when it fails.